The ONU classification rule template no longer builds. The rule message types it converts to and from now use their own enum types for the rule action, where they used to share the template's RuleAction enum. Because of that, the assignments between the template's Action field and the message's action field fail to compile. Rules need to convert both ways again without losing any action values.

Today the Rule template in the ONU templates namespace holds an Action field of type RuleAction. FromTtrRule copies pRule.action straight into it, and ToTtrRule copies Action straight back into r.action. That only works while both sides have the same type. The message side now types action as VelvaLin.Classification.TkOnuRuleCmd, and the template's RuleAction probably now comes through the OltCommunicationLib namespace. The direct assignments therefore break in both directions. The same split appears in the related templates: the OLT filters, the ONU bridging forwarding mode and the link bridging type each now cast explicitly between the template enum and the message enum.

I could retype the template's Action field to TkOnuRuleCmd. I won't, because Action is marked AutoSave and is exposed to the GUI, so changing its type would affect saved settings and the UI. Instead I keep RuleAction and cast in each direction. That also means importing OltCommunicationLib and dropping the fully qualified name in the SetDestinationForward default.

A cast is only correct if both enums agree value for value, and that still needs checking. A test should round-trip every RuleAction value through ToTtrRule and FromTtrRule and expect the same value back. It should also confirm that the default, SetDestinationForward, keeps its numeric value.